Persisted XML files are less predictable than they should be. A type name inside a file can send the reader to an assembly anywhere on disk or in the framework, when only the program's own types and core library types should be made from a file. Encrypted values come out the same every time the same value is written, and their stored hash gives the same hint. Dates are written in whatever culture is current, so a file written under one culture may not read back under another. Files already written must still read.

When a type attribute carries an assembly part, the reader passes parts[1] straight to PersistenceUtil.GetType along with the type name. Whatever path or assembly name the file holds is used as is, so the file, not the program, decides where the type comes from. I want to keep only the file name of that part, after turning backslashes into forward slashes so Path.GetFileName strips either kind of separator. Then I look for it in AppDomain.CurrentDomain.BaseDirectory. Once the type is resolved, I accept it only if it lives in the core library, meaning the assembly of Object, or in an assembly whose Location starts with the base directory, compared ignoring case. Otherwise I throw a PersistenceException that names the type. The existing IsAssignableFrom check stays after this.

Checking the location after loading, rather than keeping a list of allowed assemblies, fits how the code already resolves types. It needs no setup and covers every assembly the program ships. A test should read a list item typed as Circle at RalnoTo.Tests.dll and get its Radius back. It should refuse the same type when the file points at a copy of the assembly elsewhere, and refuse Stopwatch named from System.dll.

On the encryption side, encrypting calls CreateEncryptor() with no arguments, so every value uses the algorithm's own fixed vector, and equal plaintexts give equal ciphertext. The hash is computed over the unencrypted bytes, so equal values also store equal hashes. I plan to give each value its own random vector of BlockSize/8 bytes from RNGCryptoServiceProvider. I pass it explicitly with the key and store it in the new iv element of EncryptedValue. The hash moves to after encryption and covers the vector followed by the ciphertext, joined by a small Concat helper. A test should write the same Secret twice and see that both the data and the hash differ.

Old files must still read, and they have no iv element. So on reading, IVAsBytes being null is the signal. Without a vector I decrypt with the algorithm's default decryptor and hash the decrypted stream as before. With one I decrypt using the key and that vector, and hash the vector plus the stored data. The length and byte comparisons against HashAsBytes stay as they are. A test should hand-build a file the old way, with the default encryptor and a hash of the plain bytes, and read its password back.

While here, the inner writer for encrypted content uses Encoding.Default. The code that reads the decrypted bytes probably expects UTF-8, so I switch to UTF-8 without a byte order mark. Any non-ASCII text inside encrypted values should then survive the round trip; I still need to look at the decrypting reader to confirm what it assumes.

Dates are written with ToString(DATE_FORMAT) in the current culture. A culture with another calendar, such as th-TH, changes the year, so the value no longer reads back as written. Passing CultureInfo.InvariantCulture fixes the writing side. I still need to check that the parsing side uses the invariant culture too. A test should write a DateTime under th-TH, restore the culture, read the file back and get the same instant.